The Device data class no longer builds against the current product definitions. The device-type, port-type and power-supply enums in Define.ProductInfo now use a different set of names, and Device still refers to the old ones (Merlin_01, Sentry_11, ZEN_8_IO, IOT_STREAM, UNKNOWN and so on). It also pulls in namespaces it no longer needs. Device should compile against the current enums while keeping every product's behaviour: relay, input and module counts, default ports, fail-safe text, P2P station IDs and the family checks. Nothing else in the tool works until this class builds.

Device decides almost everything by comparing deviceType to DType members and port1.type to PType members. Examples are the relay, DI and input-module counts, the isP2P, isWG, isHeadmount and isMerlinSentry predicates, the fail-safe strings for each AO mode, the Zigbee setpoint reads and the XPort handling. The shared definitions now name these differently. Merlin_01 and Sentry_11 are MERLIN and SENTRY. ZEN_8_IO_VO is NIMBUS and ZEN_8_IO is IOT_BRIDGE. The three Zigbee P2P types are P2P_INPUT, P2P_OUTPUT and P2P_REPEATER. The THX transmitters are JAVELIN, XU2 and XU4. The headmounts are HEADMOUNT and HEADMOUNT_ISO. The WG types are WG_REMOTE, WG_BASE and WG_REMOTE_ANALOG. On the port side, IOT_STREAM is XPORT_MBTCP, LOCAL is PROG, XPORT_LINK_1_RS232_RESET is XPORT_ASCII and XPORT_PRO_RS232_RESET is XPORT_PRO. The "unknown" sentinels have changed too: DType.NULL, PowerSupplyType.NULL and PType.NONE.

I will rename in place, one to one, and not add a translation layer. A mapping table from old names to new ones would keep two vocabularies alive. Comments already describe the products by family ("8_IO or 4-16 w/ nimbus", "Z4-min-P2P"), so the new names read as well as the old ones. I need to get every mapping right. Swapping, say, P2P_INPUT and P2P_OUTPUT would still compile but would silently change which station ID (0xC9 versus 0xC8) and which Zigbee reads a device gets. The same care applies to the XU4 branches: the 22mA/3.75mA fail-safe text and the register-76 read.

One edge case is the stamped port type. _stampedPort1Type used to default to PType.UNKNOWN and overrode port1.type whenever it differed from UNKNOWN. With no UNKNOWN member, the sentinel becomes PType.NONE. That means a stamp of NONE for port 1 can no longer force port 1 to NONE. Port 1 would keep whatever was read instead. Probably no real product code stamps port 1 as NONE, since port 1 is the XPort position, but I want to confirm that against the product-code parser. I also need to check anywhere else that sets _stampedPort1Type. The default Device() constructor now starts at DType.NULL, so any code testing for the old UNKNOWN value needs the same treatment.

Several usings are probably dead now: Define.Database, IWshRuntimeLibrary, ProductPicker, WorkBench.DBInterface and WorkBench.DataLogReader. I will drop them so this class stops depending on those assemblies. The one real use of the data-log namespace is DataLogHelper in the logging setup. Because the class lives under WorkBench, I can qualify it as DataLogReader.DataLogHelper rather than keep a namespace-wide import. DataLogType is still used bare, so I need to confirm where it resolves from after the import goes.

Other things have to line up with this. The Port class, with its type, mode and xportData, and the shared enums such as AOMode, PowSuppType, SPTypes and BaseMacro must match what Device uses. Any other file still using the old DType or PType names will break in the same way and needs the same sweep. That probably includes the configurator views and the product-code stamping, where the PortType name appears in the text, as in "1:ZEN-16:HV:XPORT_MBTCP".

Tests should pin down the behaviour the renames must not change. They should cover the relay counts: 1 for NIMBUS, 4 for IOT_BRIDGE and the Mini, 2 for the Maxi. They should check 1 DI for NIMBUS and the IM counts of 2 and 1. They should check the P2P station IDs and the fallback of 1. They should cover each family predicate, including isZigbeeInput being true for P2P_INPUT and WG_REMOTE_ANALOG only. The 4–20mA fail-safe strings for MERLIN, SENTRY and XU4 need checks. So do the default port types of XPORT_MBTCP, PROG and NONE, and the port-1 TCP bit choosing between XPORT_MBTCP and XPORT_ASCII. Finally, a non-NONE stamped type should override port 1.